In RecalibFullCompositeAdjustmentVm, the method that builds the starting Line3D from a pair's detected extreme points names one local `ePpts0` while its sibling is `ePts1`. The typo is easy to misread and makes the two points look unrelated. Please make the naming consistent with no change in behaviour.

The method takes the adjusted stereo calibration for `pairIndex`, deconstructs `GetDetectedExtremePoints(pairIndex)` into two locals, triangulates each one's `Pt0Px`/`Pt1Px` with the pair's AoIs, and returns a `Line3D` between the two world points. The first local is spelled `ePpts0`, with a stray "p", while the second is `ePts1`. It compiles and works, but a reader scanning the two `TriangulateWorldPosition` calls could easily think they use different kinds of data.

The fix is a plain rename to `ePts0` in the deconstruction and its two uses. I'll keep the deconstruction order and both triangulation calls as they are, so the line still runs from the first extreme point to the second. Since the local is method-scoped, nothing outside the method depends on it. No new test is needed. Existing tests of the starting line should pass unchanged, and if there are none, one that checks the line's endpoints match the triangulated extreme points would confirm that nothing changed.